Right now the wood-type suggestion ("Sortenvorschlag") runs whenever this block is reached, so it can overwrite a sort the user already chose. It should only kick in when the user has just edited the relevant entry: the HA field, or the HS field while HS still equals HS_HAUPT.

Today the suggestion block checks only that the config has Daten/Holzdaten/Holzsorten/Holzsorte nodes. It then loops over every Holzsorte entry to propose a sort. The code just before it recalculates tbFM from RM and UFakt, so the block probably runs on many field exits. That means the user's manual choice can be replaced whenever any field changes. The fix is to gate the block on `lastfield`. It should fire when the user leaves "HA", or when they leave "HS" while HS matches HS_HAUPT. In that second case HS still tracks the main sort, so a fresh suggestion is welcome. Once HS differs from HS_HAUPT it was set on purpose and stays.

I compare using `GetNoSpacesValue()` so padding differences don't matter. I keep the null check as the last part of the condition. A test should cover four cases. Leaving HA gives a suggestion. Leaving HS while it equals HS_HAUPT gives one too. Leaving HS after it was changed gives none. Leaving RM or UFakt still updates tbFM but does not touch the sort.